The table model classes for schema 991000 set each index's type through the ModelIndexType enum names. Some files assign the enum member directly and others cast it to int, so the model code does not compile or behave the same way everywhere. The index type should be given as the plain numeric code the comparison works with: 1 for the clustered primary key and 2 for the nonclustered indexes. Every index must keep its name, columns and uniqueness, because the schema check compares each index separately by name.

In this table class every index sets IndexType from ModelIndexType.NonClustered or ModelIndexType.Clustered without a cast. A sibling class writes the same thing as (int)ModelIndexType.NonClustered. That suggests IndexType on ModelIndex is probably an int, so the uncast form either breaks the build or relies on the enum being reachable from this assembly, and the two styles do not agree. The four nonclustered indexes IX_0 to IX_3 and the clustered PK_CTA_AUDITORIA all depend on that enum.

Adding a cast here, as the other file does, would still tie the model classes to the enum. I would rather write the numeric codes directly: 2 for each nonclustered index and 1 for the clustered primary key. Those values most likely follow the type codes SQL Server reports for indexes, so a literal compares directly with what is read from the database. I need to get the mapping right, since a swapped value would quietly report every index as mismatched. Nothing else changes: IX_0 stays unique on ID_CTA_AUDITORIA alongside the primary key, as its comment says, and the column lists and uniqueness flags stay as they are.

The same replacement has to be made in the other 991000 table classes: the auditoria sucursal, articulo rif, banco and SUA tables. In the files that use a cast, the cast of the enum member becomes a cast of the literal. I should search for any remaining ModelIndexType references in these model files and compile. A useful test loads this table model and checks that PK_CTA_AUDITORIA has IndexType 1 and is the primary key, and that IX_0 to IX_3 each have IndexType 2. It should also check that comparing the model against a matching database reports no index differences.